In the mission-selection window, the template "Misja" button is active before any chapter is listed. It can be seen and pressed like a real mission entry. It should stay hidden until it is cloned for an actual chapter, so players never see or click a blank mission.

Scena0 builds the WyborMisja panel with a "Misja" child. That child is only a template: an Image, an Ikona and a Tekst, which the chapter listing copies. It is created without the inactive flag, so it starts active. The selection test counts only the active children after the first one, which is probably why the bug went unnoticed: the template sits at index 0 and is skipped. Opening the window with NoweOkno WyborMisja still exposes an empty, pressable button. The simplest fix is to create the template inactive by passing false to Obiekt.Ui, as the panel itself already is. I prefer that to hiding it later in the listing code or filtering clicks.

I need to confirm that the code that clones the template activates each copy. Otherwise no mission will appear at all. The test should open the window bare and expect pressing Misja to throw an ArgumentException saying it "can't be pressed". Then it should close with Escape and check that the normal 0010 listing still shows ten active buttons.